The order handlers that check whether the caller's kitchen owns an order load the caller's whole kitchen record just to compare its id. Only the kitchen's id should be fetched, and the result must stay the same: reject when the caller has no kitchen or a different one.

Right now this method parses the user id from the JWT. If that works, it calls `GetKitchenAsync(userIdGuid, false, ...)`, which probably returns a tracked entity. It then rejects the request when that kitchen is null or its `Id` differs from `order.KitchenId`. All it uses from the kitchen is the id, so loading and tracking the full entity is wasted work. The deliver-type handler elsewhere has the same pattern. I'm moving both to a repository call, `GetUsersKitchenIdAsync`, that projects just the id, and I fold the parse and the comparison into one condition.

The edge case is a user with no kitchen. The id lookup should return null, and null never equals `order.KitchenId`, so the request is still rejected and the rollback path still runs. I still need to check that the repository method is declared on the interface and implemented. Tests should cover four cases: a non-GUID user id, a user with no kitchen, a kitchen that doesn't match, and a kitchen that does.